Analytics event categories and actions are typed as raw string literals at every call site, for example "Ads" and "Cache Interstitial" in the ads manager. A typo silently splits the reports. The names should be defined once and reused everywhere, so events stay consistent.

In AdsManager, the interstitial path logs the same event twice with literals: Analytics.LogEvent("Ads", "Cache Interstitial"). One call is in the fallback when no interstitial is cached; the other runs after the coroutine waits for the interstitial to close and re-caches. Other classes do the same with "App" and "Bundle Manager", and PlayerPrefs keys are literals too. Duplicated strings drift. A single misspelling creates a separate event bucket, and nothing catches it at compile time.

I'm putting the category and action names as constants on Analytics itself. Call sites then read Analytics.CATEGORY_ADS and Analytics.ACTION_ADS_CACHE_INTERSTITIAL, which sit next to LogEvent. Keeping them there rather than scattering per-class constants keeps one catalogue of event names. The constant values must equal the old literals exactly, so existing dashboards keep grouping events correctly. A test or quick check should confirm the logged category and action strings are unchanged. The other callers (FPSCounter, AlertHelper, RateController, FlapController, BundleManager) get the same treatment, along with a Key class for PlayerPrefs keys.